The nested list classes inside CTEffectContainerImpl, along with the helpers and static fields they use, have meaningless short names such as ddt, ddu, bcpr, bcps, bcpt, bcpo, bcpp and bcpq. Anyone reading a stack trace or trying to follow how the alpha-outset, alpha-replace, bi-level, blend, blur and color-change lists forward to their container has to work out from the bodies what each piece is. The nested types and members should get descriptive names. Sibling classes such as CTRectImpl should get the same treatment, and behavior must stay exactly the same.

Today CTEffectContainerImpl holds a group of nested AbstractList subclasses. Each one is a live view over one kind of effect child and keeps a reference to its owning container in the owner field. The alpha-outset list, ddt, also has three static helpers. bcpr resolves the CTAlphaOutsetEffect class on first use and caches it in bcpo, with no lock. bcps creates a CallerIdImpl once and caches it in bcpp. bcpt looks up the set(XmlObject) method handle once, publishes it into bcpq with Volatile.Write, and then invokes it. The names carry no meaning, and the doc comments have to refer to them by those opaque names ("for use by bcpr and bcpt"), which makes the comments nearly as hard to read as the code.

The problem is readability only, so the fix is a pure rename. I'm naming the list classes after the element they expose: AlphaOutsetList, AlphaReplList, BiLevelList, BlendList, BlurList and ClrChangeList. The helpers and fields get names that say what they do: GetEffectClass with effectClass, GetCallerId with callerId, and InvokeSet with setHandle. I'm keeping the existing method and field structure as it is. I'm not folding the caching into a Lazy or a static initializer, even though the pattern repeats. That would change when the class literal and the method handle are resolved, and it would change the threading semantics. Right now an unlocked first call can resolve twice, and the handle only becomes visible through the Volatile.Write. I want to keep both of those behaviors as they are. Only identifiers change, plus the comments that mention them.

CTEffectContainerImpl is a partial class, so the fields and the remaining members of ddt live in another part of the same type. That part declares bcpo, bcpp and bcpq and calls bcpr and bcpt from the add and set overrides. Every one of those references has to move together with this part, or the build breaks. The constructors are renamed along with their classes. Whatever creates these lists probably calls new ddt(this) and the others somewhere in the container's getXxxList methods, so I still need to check that and update those call sites too. The Signature and EnclosingMethod attributes carry their own strings, such as the generic signature and the "getAlphaOutsetList" method name. Those strings don't use the nested type names, so I leave them alone.

The same opaque naming shows up in CTRectImpl. There cwv becomes WrapList, and axsk, axsl and axsm become ElementClass, GetCallerId and SetElement. Its nested caller-ID type, ldc, becomes LocalCallerID. cwf becomes ClippathList, and its cached handle axqk becomes setMethod. I'll do those in the same pass so the naming style stays consistent across the impl classes. Other impl types with similar lists probably need a look as well.

A few edge cases need care. The DynamicClassLiteral and DynamicBinderMemberLookup calls take string class names and method descriptors that refer to the schema types, not to these nested names, so renaming can't affect lookup. The null-skip before DynamicCast stays as it is. Reflection or serialization that depends on the nested type names is the one place a rename could leak into behavior. I should search for string mentions of the old names, though I don't expect any to exist.

For tests, behavior should be unchanged and verifiable. Adding to and setting entries in each effect list should still write through to the container. Passing null should still skip the cast. Passing an element of the wrong type should still fail with a cast error. A clean compile across all the partial files is the main guard that no reference was missed.